The lobby tests assume fixed starting balances on seats 1 and 2, but those balances are whatever earlier tests or the server state left behind. A test like the cash-in check can then fail or pass depending on run order. Each test should start from known balances so results are repeatable.

In setup, the tests move seats 1 and 2 to the lobby, zero each seat model's "ViewBalance" and call CallLobbyInfo. They never touch the server-side balance, though. ACashInShowsOnItsSeatAndRaisesTheBalance expects seat 2 to read "20.00" before a CashMove of 5000, and that only holds if the server balance of seat 2 happens to be 2000. Any earlier cash-in or charge carries over and breaks the check. So in setup I'll charge each seat by the difference between its target and its current Balance: 10000 for seat 1 and 2000 for seat 2. I use a difference because Charge adjusts the balance rather than setting it. The casts to long let that difference go negative. I keep the existing ViewBalance reset.

Inside the cash-in test, I'll repeat the seat 2 reset and zero its ViewBalance just before CallLobbyInfo. That keeps the starting "20.00" correct even if something between setup and the test body changes the balance. I still need to check that Charge accepts negative amounts the way I expect. The test should pin down the exact starting display and the rise after the cash move.